The single-statement `if` and `while` bodies in PromptPopup are written without braces. That breaks the project's brace-everywhere style and makes later edits risky, because a statement added under one of them may silently end up outside the body. Every such body should be braced, with no change in behaviour.

PromptPopup has several unbraced single-line bodies. One is the `yield return null` loop in WaitForResultCoroutine. The others are in Answer, where result is set only while it is still None, and in OnClose, where result defaults to No and the stored callback is invoked if it is non-null. All of these run correctly today. The trouble is maintenance: if someone adds a second statement under one of them, it falls outside the guard. I plan to wrap each body in braces and keep every condition and statement exactly as it is. That covers the `this && result == PromptPopupResult.None` loop test, the None checks, and the step that clears onResult before invoking the callback.

The other files probably get the same brace cleanup, and I should check them for the same pattern and apply it consistently. The change is purely syntactic, so the existing behaviour is what tests should pin down. A prompt answered Yes stays Yes after Close. A prompt closed without an answer reports No. The callback fires exactly once. The coroutine ends once a result is set or the popup is destroyed.